After clearing a level for the first time, the results screen's menu still looks and acts as it did before the score was recorded. Rows that the new score unlocks, and the "next level" choice, keep their old state. Choosing next level then can start the wrong level instead of the next playable one. Menu items should reflect progress as soon as it changes.

A MenuItem keeps a rendered face and re-renders it only when IsStale says so. Today that means there is no face yet, or the text, Font, NormalColor or SelectedColor differ from what the face was made with. But a face can also depend on state outside the item. A level's score, and with it which rows are unlocked, is recorded while its results screen is made, and that happens while another screen is on top. Nothing the face tracks changes at that moment, so the old face stays. That explains the stale menu and probably the wrong next-level pick after a first clear.

Tracking every outside input a face might read would be fragile, and re-rendering every frame would waste work. Adding a screen is a natural point where such state can change, so I'll keep a static count of screens added, and store it on each face when it is rendered. IsStale also returns true when the stored count differs from the current one. Each item then re-renders once after any screen is added, on its next check. GameContext has to call a new static hook right after screens.Add. Screen removal does not bump the count. The test should clear the first level, wait for the results screen to finish its transition, press Enter for the next level, and assert that the new GameplayScreen's entry is the next playable slot, S.FirstSlots[2].